When the OBD error check cannot talk to the dongle, the "communication failed" warning never appears. The progress dialog is still open at that moment and swallows the popup. The user is left with no explanation and no "try again" prompt. The warning should always show in this case.

In CheckErrorBaseViewModel, two failure branches call DialogService.DisplayCustomMessage with the "WarningPopup" template, the CommunicationFailWithObd title and message, and the TryAgainButton. Both then return false. In each case the progress dialog opened for the check is still showing. The dialog service probably refuses to stack a custom message on top of an open dialog, so the warning is dropped without any error. DisplayCustomMessage appears to have an optional force parameter. Passing true in both branches is the smallest fix.

I could close the progress dialog before showing the warning instead. But its lifetime is probably managed by the caller, and closing it here could fight with that code. I need to confirm what the force flag does: that the popup appears on top of the progress dialog, and that dismissing it leaves the progress dialog in a sane state. A short comment on each call will say why the flag is there. A test should make the dongle communication fail and check that the warning popup is displayed while the progress dialog is open.